When playing offline, visiting a friend through the search box always loads the same canned friend, whatever recruit code is typed. A code for someone the offline data doesn't hold should report that the friend can't be found, like the online server does.

Right now the local branch of the friend-visit check in Save2DB ignores friendId. It always loads normal.json and passes it to CompletedCheckFrined, so every search succeeds offline. I'll key the lookup on the id, loading a VisitFriend<id>.json resource. When no such file exists, I'll answer with a resultCode 1 / MEMBERNULL payload, which is probably what the server sends for an unknown member. Keying on id also lets each known friend get its own canned data instead of one shared file.

In FriendTests I'll extend the existing friend-UI test. It sets up a UiPopMsg with the fixture prefab and types RecruitCode.Encode(2009) into LabelSearchInfo. Then it clicks BtnFriendVisit. The test should pin down that the popup's Label_Content reads AllTag.FriendMsgNotFind in the [5F4725] colour markup. It should also check that Friend.getFriendByID(0) stays null, so no phantom friend gets registered. I still need to confirm that the offline data holds no file for id 2009.